The comments in this purchase-receipt handler no longer match the code they sit on. They talk about reading product[1] and needing two or more list entries, about ShowError, ShowNotice, GetActiveStore() and ConfirmTransaction, and about status rules that run the other way from the conditions below them. Anyone reading or changing these SendMessage callbacks is misled about which product entry is used, which popup appears and where a transaction is sent. The comments should describe what the code does today, so the handlers can be reviewed and maintained safely. No behaviour should change.

Every receipt handler here has the same guard: when res.product is not null and Count > 0, product is set to res.product[0].product_id. The comments above these guards say other things. One says only a list of two or more entries sets product. One says Count > 1 keeps index 1 in range. Another says fireFingerUpdate is the only handler that accepts a single entry. The summary on fireFingerDrag says it reads product[1] from the store receipt. All of these are wrong. A one-entry list sets product from index 0 in every one of these handlers.

The popup and dispatch comments are out of date in the same way. Every failure branch I can find calls MessagePopup.SimpleMsg, yet the comments name ShowError, ShowMessage or ShowNotice. fireFingerScroll, compositionFire and fireFingerEnter are described as going through ConfirmTransaction or GetActiveStore(). Going by the sibling comments, they probably all call MonetizationManager.Instance.VerifyReceipt, which is what circuitFire and fireFingerInput are said to use. I still need to check each of these bodies before I reword them. A few summaries also describe the status and detail handling backwards. The fireFingerUp and fireFingerUpdate summaries, and the closing else comment in the last handler, say the result stays true or is rejected in cases where the code does the opposite. Those should say that status 0 keeps the result and any other status does not.

I am fixing the text, not the code. The tempting reading is that the comments are right and the code drifted, for example that fireFingerDrag was meant to read product[1]. But every handler uses the same guard and the same index, and the neighbouring partial files share that shape. That makes the code the reference. Changing the behaviour to match old comments would alter which products the handlers act on, with nothing to support it. So only the wording changes, and every condition and call stays as it is.

A few places need care when rewording. The length checks really do differ between handlers: fireFingerDrag and fireFingerUpdate accept product.Length > 0, while fireFingerUp requires > 1. Those comments must keep that difference and must not flatten it into "one entry is enough" everywhere. The fireFingerDrag example that used "-" and "3" as ids should become a neutral one-character example, because no such ids appear in its branches. The fireFingerScroll comment about res.result being read without a null check is still true and stays. The deactivatingFingerDown summary should say it is built from the same literals as PaymentError, with false as the second argument.

The other partial files of PurchaseReceiptHandler carry the same kinds of stale notes. These include "second entry" wording, "own receipt getter" where every handler calls ToString(), and sku/PendingCount examples that do not match the branches. They probably need the same pass, so the class reads consistently, and I will review them alongside this file.

Since no behaviour changes, the main check is that the build is identical apart from comments. A useful test would pin down the facts the corrected comments now state. Feed a handler such as fireFingerDrag a JSON payload with a single-entry product list and confirm it uses product[0]'s id. Feed a null or empty list and confirm the SimpleMsg failure path. A short id should show the difference between the > 0 and > 1 length checks. Such a test would catch the comments drifting from the code again.